The scoring logic in CPU.GetPieceScore is hard to follow because its locals carry placeholder names like tempInt and tempScript. Nothing tells the reader that one is the running score and the other is the piece's script component. The same habit runs through the dice, game and camera scripts. I want these locals renamed for what they hold, with no change in behaviour, so the AI's move weighting can be read and tuned safely.

GetPieceScore pulls the piece1 component into tempScript and builds up a total in tempInt. It returns 0 for pieces in pack mode. For a base piece it adds newPiece on a 6 when the start field f[sField] is not held by the current turn, and otherwise returns 0. For an ingame piece that CanCPUMove, it adds 100, plus canEat if CanCPUEat, plus inHouse if IsCPUHouse, plus road*roadValue. The logic is fine, but the names hide it. I'll rename tempInt to score and tempScript to pieceScript. I'm keeping the string-based GetComponent("piece1") cast as it is. Switching it to the typeof form used in the dice script would be a separate change, and this one should be a pure rename.

Other scripts get the same treatment. In dice.CheckForMove, tempInt becomes player and the loop variable pieces becomes piece. In game, the win check's tempInt and tempInt2 become homeField and i. In cam, tempQuat and tempFloat become lookRotation and distance. Each of these is a local, so no callers are affected. The thing to watch is that every use inside a method is renamed, so that no stale name survives and no new name clashes with an existing field. For example, distance sits next to the field dist, which stays as it is. A quick check is to compare AI move choices and win detection in a few turns before and after. The scores and outcomes should match exactly.